When two connected corners are blended and the entry corner's run has to be shortened because both runs overlap the shared leg, the resulting entry corner's exit speed stays stuck at the exit corner's entry speed, even when the leg has room for more. A similar speed search elsewhere in the blend takes its ceiling from the wrong side of the corner. Blends should recover as much speed as the leg allows, up to what the entry had before being cut, and the search must always stop.

In the overlap branch, where ExitRunLength plus EntryRunLength exceeds ExitLegDistance, the entry is rebuilt as a new ApexSection. If the arcs then fit within the leg, a search runs that tries to make the entry's ExitRunLength match the exit's EntryLegDistance minus EntryArcDistance. But velocity, upper and lower all start at this.exit.EntryVelocity, as the current comment says, so the bounds are pinned together and the search can never raise the entry speed. I'll capture this.entry.ExitVelocity before the rebuild and set the ceiling to the larger of that and the exit's entry velocity, so the search can climb back toward the pre-cut speed but never below its starting point. When the original speed is no higher, upper equals lower. Likewise, when the search narrows upper onto lower, no further progress is possible, so I'll break out as soon as upper equals lower to keep the loop from spinning.

The earlier search inside the bend case has the same structure but uses exitVelocity as its ceiling. Since the quantity being searched is the entry's exit speed, the bound should probably come from entryVelocity, and I'll switch it. Tests should cover an overlapping blend where the original entry speed exceeds the exit's entry speed, checking that the final speed lies between the two and the run length lands near the target. They should also cover a case where the original speed is not higher and check that the search ends at the exit's entry speed.